The computer process monitor's events (process started, process terminated, process monitor match) cannot be subscribed to through the same managed event binding the hook, hooks and object-loader interfaces already offer. Callers therefore cannot receive process notifications with the usual C# event handlers. We want that binding, plus a test confirming each event hands its arguments through unchanged.

Today the hooking engine test fixture covers the existing event interfaces, such as DHookEvents with its dispose and unadvise behaviour. DComputerProcessesEvents has a sink helper, but no event-interface-plus-provider pair that Bind can hand out. The fix follows the pattern the other providers already use: a DComputerProcessesEvents_Event interface carrying ComEventInterfaceAttribute, and a provider whose Init looks up the connection point by the sink helper's IID. It also needs a cleanup method that Dispose runs. I'm copying the generated shape rather than writing a custom dispatcher, so Bind and Raise treat it like the rest. The sample program also registers the new type with the engine and disposes the binding.

The test should bind all three events, raise each one once, and check the received argument arrays in order. Each argument must arrive unchanged: the ReportMethod value for started and terminated (deliberately distinct values, 1 and 2), the same Process object, the module name "kernel32.dll", and the CallInfo object for the match. Tagging start and termination with labels ensures the two handlers aren't crossed. Getting the IID wrong would probably break the connection point lookup in Init, so this test exercises it too.